Outgoing SMS handling has three problems. With the GSM modem, a message whose send fails with an exception, such as a row with no mobile number, is still marked sent and flagged on the server, so it never goes out and is never retried. Delivery-status report strings can include items that lack the expected fields, and processing these should not disturb the other reports. With the HTTP platform, message text is placed into the request URL as-is, so characters like &, # or spaces corrupt the request. Failed sends must stay unsent, malformed reports must be ignored, and any content must reach the platform intact.

In the GSM send loop, each row starts with `result` set to the empty string. Inside the try block the modem's `SendMessage` may set `result`, and the catch only stores `ex.Message` in `msg`. Afterwards the code checks `result == ""` and treats that as success: it sets `IsSent`, sets `SentDate` and calls `SetSentFlag`. An exception leaves `result` empty, so the row counts as sent. The same happens when the try block skips the send, for example when `r.Mobile` is empty. That matches the existing test, whose comment says that reading a missing mobile fails and "the code counts as no error". An empty string means two different things here, and that is the root of the bug.

I will not invent a sentinel value for `result`. Instead I will keep a local `delivered` flag. It becomes true only after the send path inside the mobile check finishes without throwing. The row is marked sent only when `delivered` is true and `result` is empty. `msg` is overwritten only when `result` is non-empty, so on an exception `msg` keeps `ex.Message` and no empty string replaces it. When a row is skipped or throws, it stays unsent and is picked up on a later run. The test needs to change to match: the missing-mobile row must now stay unsent, `Send` must still return a non-empty message, and the modem line count must stay the same.

The status-report parser splits the string on "|;|" and then on "|^|", and it reads field 1 as the mobile and field 2 as the status. The comment already says each report needs at least three fields, but nothing checks this. A trailing separator or a truncated item probably produces a short array and an index failure, which would abort the whole batch. I will skip any item with fewer than three elements before the inner loop over rows. I will also reword the comment so it describes this skipping. A test can feed in a string with a trailing "|;|" and check that the valid reports still update their rows.

The two HTTP paths build the URL by replacing {短信内容} with the raw `r.Content`. I will pass the content through `Uri.EscapeDataString` at both places so reserved characters and non-ASCII text arrive intact. A test should send content containing & and # and check that the platform receives it unchanged.